The screen fade in ImgFade does not take `fadeTime` seconds. With `fadeTime` above 1, fading out goes on past full opacity and takes about `fadeTime` squared seconds. Fading in sits opaque before it starts to clear. A fade should run between 0 and 1 in exactly `fadeTime` seconds, so anything waiting on it starts on time.

In `Fade`, `timer` doubles as the alpha and moves by `Time.deltaTime/fadeTime` each frame. So it is a normalised 0-to-1 value that reaches 1 after `fadeTime` seconds. The fade-out loop, though, runs while `timer < fadeTime`, and the fade-in branch starts `timer` at `fadeTime`. With `fadeTime` of 2, the fade-out keeps going well past 1, and the fade-in holds opaque until `timer` drops back under 1. The comment calls that hold intended, but it is the same mismatch between the bound and the step.

I could instead step by plain `Time.deltaTime` and keep `fadeTime` as the bound. Then `timer` would need rescaling before it could be an alpha. It is simpler to keep the normalised step and bound both directions by 1, and drop the misleading comment.

A test should set `fadeTime` to 2 and start a fade-out. It should check that alpha is about 0.5 after one second. It should also check that the follow-up, probably the quit when `quitOnFade` is set, has happened shortly after two seconds, with alpha never above 1.